When the client connects through an HTTPS proxy, a tunnel should open whenever the proxy answers the CONNECT request with status 200. Today it probably accepts only one exact wording of that reply. Proxies that answer "HTTP/1.1 200 Connection Established" or "HTTP/1.0 200 OK" are likely treated as failures, even though the tunnel is open. Users behind such proxies cannot log in. Any 200 answer, whatever the HTTP version or reason text, should let the login go through without reporting an error.

The connection code sends "CONNECT host:port" to an HTTPS gate and then reads the proxy's reply. My reading is that it probably treats only one particular status line as success and reports anything else through OnErrors. That needs a look before I change it. Whatever the exact check is, the wording after the status code is free text, and the HTTP version differs between proxies. A strict match therefore rejects proxies that have in fact opened the tunnel.

The right test is the status code itself. I take the first line of the reply, skip the version token, and accept it if the next token is 200. I ignore the reason phrase, and the reply still ends at the blank line. A reply such as 407 must still fail, and the existing test expects the proxy's address to appear in the error when the proxy port is closed. The reply may carry headers, or arrive in pieces across reads, so I read up to the blank line instead of assuming one read returns one line.

The test plays the proxy itself with a TcpListener on loopback, once for each of the two replies. It checks that the first bytes received start with "CONNECT 127.0.0.1:1 ". It then writes the reply followed by a blank line. It expects more bytes to arrive through the tunnel, which is the login. Afterwards OnErrors must have collected nothing. A receive timeout of 10000 on the accepted client makes a broken tunnel fail the test instead of hanging it. After each round I disconnect the admin and stop the listener, so the second reply starts clean.